When a plug-in changes the time offset on one of its channel groups, a correlator that tracks that group does not notice. Its sample order and times stay stale until some other change prompts a resequence. Stepping backwards also goes wrong when two sources have a sample at the same time: the wrong one comes back first, so stepping backwards does not mirror stepping forwards. Both should work: a group offset change should reorder the correlator just as an instrument offset change does, and backward steps at tied times should come in the right order.

The channel group's TimeOffset setter stores the value on the caller's thread and returns without telling anyone. The correlator hears about instrument offsets through Module1.CcmInstrument_SetTimeOffset, so that path resequences. A group offset set through the plug-in API never reaches it. I will make the setter raise the group's TimeOffsetChanged event so the correlator's existing watcher fires. Dispatching the store instead would break the documented behaviour that this value is written directly.

Once the correlator sees the group offset, ties become reachable in the test. After the instrument offset moves B's sample to 25, a group offset of -15 puts it at 10, the same time as A's item 1. The prior-sample search walks the sources from index 0 upward, so on a tie it probably picks the lower index. Stepping backwards should meet them in the reverse of forward order. So I will walk from count - 1 down to 0. Then AtOrBeforeTime(10m) should give B (1:0@10), and PriorSample(1, 0) from there should give A (0:1@10).

The test has to register B with its real IChannelGroup rather than null, so the group offset applies. The ManualResetEventSlim in a using block will not do for two waits. It stays set after the first signal, so the second Wait would pass without a new event. It would also be disposed while the handler is still subscribed. I will use a SemaphoreSlim that lives for the whole test, so each wait consumes exactly one SequencingChanged. The test should pin down both the event after the group offset change and the tie order in both backward calls.